The Gestione2CSolution class stores its credentials and office code in private readonly fields named user, password and codiceUfficio. These are the same names as the constructor parameters, so the constructor needs this. to tell them apart, and inside the lambdas it is not obvious at a glance whether a name is a field or a local. The rest of the codebase probably prefixes private fields with an underscore. The class should follow that convention so it reads consistently with the rest of the project. The public API and the calls to the remote services must not change.

The class keeps three private readonly strings, user, password and codiceUfficio, assigned in the constructor through this.user = user and so on. Every public method (GetFatturePassive, GetFatturaPassiva, SendFatturaAttiva, GetStatoFattureAttive, GetConteggiFatture, SendCreditiUtilizzatiToServer) captures those fields in a lambda passed to Chiama, alongside method parameters like numeroGiorni or partitaIva. Because fields and parameters share the same plain camelCase style, a reader has to check each name to know where it comes from.

The need is naming consistency. I am renaming the fields to _user, _password and _codiceUfficio. That makes the constructor assignments unambiguous without this., and inside each lambda the underscore marks the captured instance state apart from the per-call arguments. I could keep the names and rely on this. everywhere, but that is noisier inside the lambdas and does not match the underscore style I expect elsewhere in the project. Renaming the constructor parameters instead would change the public signature, which I want to avoid, since callers may use named arguments.

It is a rename only. The argument order passed to each service call stays exactly as it is: user, then password, then codiceUfficio where the call needs it, followed by the call-specific values. I need to make sure no reference is missed, because a stale user inside a lambda would not compile once the field is renamed. The compiler therefore catches any omission, as the constructor parameters are not in scope inside the instance methods. The fields are private, so nothing outside the class can depend on their names. The other files being touched probably get the same treatment, and I still need to check them for the same pattern.

No behaviour changes, so no new test is needed for the rename itself. If tests exist for this class, they should keep passing unchanged. A test worth having would pin down that the constructor values reach the service calls in the right positions, so a future reordering of arguments would be caught.